On the home page, every sector link in the job-sector grid has its own command handler. This covers Consulting, Engineering Design, R&D, Export-Import, Merchandising, Fashion, Security Services, Guards, Hotels, Restaurants, IT, Administration, Data Entry, Document Writer, Receptionist and the others such as IR, HR and Web Designer. Each handler does the same job for a different sector. Adding or fixing a sector means touching yet another near-identical handler, and it is easy for one sector to drift out of line. Every sector link should behave the same way: it should show the job list for its own sector. The profession list should find jobs in that same way.

Right now the page builder creates each sector LinkButton through CreateSectorLink, passing an id, the display text and a handler. The second row of the grid wires Consulting_Command, EngineeringDesign_Command, RnD_Command and so on. The third row wires Guards_Command, Hotels_Command, Restaurants_Command, lnkIT_Command, Administration_Command, DataEntry_Command and DocumentWriter_Command. The Receptionist cell gets Receptionist_Command. Each of these is a separate method in the code-behind, one per link.

The links are wired to the Command event, not Click, so the handler already receives the link's CommandName in its CommandEventArgs. That makes the per-link handlers redundant. One handler can read e.CommandName, look up the jobs with JobSearch.GetAllJobSearch, store them in JobSearch.alljbserh, and redirect to JobList.aspx?per=1. So I'll add Sector_Command to the Home code-behind and point every CreateSectorLink call in these rows, plus the Receptionist cell, at it. The IR, HR and Web Designer links in the other generated builder move to it as well. Its comment, which says each link dispatches on its own handler, needs rewording. A switch on the link's ID inside one handler would also work, but CommandName is already the data the lookup wants, so dispatching on it is simpler.

The edge case is CommandName itself. This only works if each link's CommandName is exactly the category string GetAllJobSearch expects. I need to check that CreateSectorLink sets CommandName from the right argument, probably the first (id) one. Some of those ids look like "lnkIT", "RnD" or "EngineeringDesign" rather than the readable text. If the old handlers passed a hard-coded category that differs from the id, the shared handler would search the wrong category. I'll confirm, for each old handler, what string it passed before deleting it. The IR link sets CommandName to "IR" explicitly, which fits.

Alongside this, the DLProfession DataList should reuse the same path. DLProfession_ItemCommand can build a CommandEventArgs from the item's DataKey and call Sector_Command, so professions and sectors share one lookup. The "all professions" link fills DLProfession from mstCategory. That needs System.Data for the DataTable, and ClsConnection.SQLCONN for the connection. The old per-sector handlers then go away once nothing references them. The markup or generated code for any remaining links still needs a look so no dangling handler name is left behind.

A test should click a sample of sector links and assert two things: JobSearch.alljbserh holds the jobs for that link's CommandName, and the response redirects to JobList.aspx?per=1. It should especially cover the ones whose id differs from the display text, such as lnkIT and RnD. It should also check that a DLProfession item command produces the same result as the matching sector link.